The first command-line argument is decoded into a variable named as if it were a Firebird connection string. It is really a delimited parameter list whose first field selects the database type. Please rename it to match what it holds, without changing behaviour.

Today the code does two steps. It decodes args[0] from base64 into base64EncodedBytes, then turns those bytes into a UTF-8 string called fbConnStr. That string is tested for the literal "{|#|}" separator and split with StringSplitOptions.None, and only after that is arrConnParams[0] compared with "FB". So the variable holds the whole parameter payload, and the database type is just its first field. The "fb" prefix misleads anyone who reads the other branches. I'll fold the decode into one expression assigned to connParams and use that name in the Contains and Split calls.

The decoding, the delimiter, the split options and the "FB" check all stay the same. Invalid base64 still throws inside the existing try. Because I'm writing Encoding.UTF8 unqualified, I still need to check that the file has a using for System.Text; otherwise it won't compile. A test should confirm that a base64 payload starting with "FB" still splits into the same fields, and that empty fields are still kept in position.